In the map import code, the GDAL namespace is pulled in under the single-letter alias `x`, so readers see types like `x.OgrDataReaderParameter` with no hint of where they come from. This makes the DXF and shapefile reader-settings methods harder to read and review. The alias should be renamed to something descriptive that says it refers to the GDAL wrapper. Behaviour must not change; this is a readability cleanup only.

Right now the file aliases Cydaria.HoleBASESI.GDAL as `x`, and both GetOgrDataReaderParameter overloads use it. The DXF overload uses it for the return type and for the local it creates. The shapefile overload uses it for the return type and the object initializer. The name `x` reads like a throwaway variable. At the call sites it is unclear that OgrDataReaderParameter is a GDAL wrapper type and not something local to the map manager. I'll rename the alias to `Gdal`, which matches the last segment of the namespace and reads naturally in `Gdal.OgrDataReaderParameter`.

A full `using Cydaria.HoleBASESI.GDAL;` with no alias could clash with other usings in the file. The original author chose an alias, probably for that reason, so keeping an alias is the lower-risk fix. The alias is file-scoped, so no other file is affected. I still need to check that no other `x.` qualifier in this file refers to the alias. A lambda parameter or local named `x` would not be the alias and must stay as it is. I also need to confirm nothing already named `Gdal` is in scope in the Cydaria.HolebaseSI.Manager.Map namespace. The change is a pure rename, so the existing build and tests are the check. No new test is needed beyond confirming both overloads still compile and produce the same parameter objects.